When short switches are bundled into one argument, such as "-qe" or "-eq", the argument parser treats the bundle as a single unknown parameter name instead of the separate quiet and expert switches. This matters because PrepareRestart writes "-qe" when it builds the restart command line. Bundled single-letter switches should be understood as each individual switch.

Right now, in the branch that handles a dash-prefixed argument, ArgParser takes everything after the dash as sName. It looks up a short definition only when sName is one character long, and otherwise looks up a long name. "-qe" therefore never matches, and it ends up as an ArgumentValue named "qe". I want the bundle split only when no parameter is literally named that string and every character is a known short switch. That keeps existing long names winning. Each leading character becomes a plain value, and the last character goes through the normal path so it can still collect following parameters. A partly unknown bundle like "-qx" is left unchanged.

The parser test already re-parses with "-q" to check that old values are replaced. I'll switch that call to "-qe", the form PrepareRestart writes. The test should confirm that "command" is gone and that both quiet and expert exist.